In the GameStateManager method that loads operation data, several locals have numbered names that say nothing about what they hold: message2, Datas2, input2, zipInputStream2, buffer2, zipEntry2, memoryStream2 and count2. No unnumbered counterparts exist in those scopes, so the suffixes only get in the way when the branch that fetches data from the server or the branch that unpacks the local zip archive is read or reviewed. These names should become plain, descriptive ones, and the method's behaviour must stay exactly the same. Other files in the project are getting the same clean-up.

The method has two branches. In the update branch it builds a Network.MessageAppGetOperationData whose callback saves the returned path through NetworkManager.Instance.SaveOperationDataPath and clears a local `need` flag. It then calls Send and yields until `need` is false. In the local branch it opens NetworkManager.Instance.OperationDataPath as a read-only FileStream and wraps it in a ZipInputStream. Entry by entry, it copies each one into a MemoryStream through a 524288-byte buffer. It strips ".csv" from the entry's FileName to make a key and stores the UTF-8 text in a dictionary under that key. It logs the text in red and finally passes the dictionary to OperationDataManager.Instance.SetupAll. Most of the locals involved carry a "2" suffix even though no sibling without it exists. The delegate parameter is already called `message`, which is probably why the outer variable ended up as message2.

That clash rules out a plain rename to `message` for the outer variable. It would be the same name as the lambda's parameter, and I want nothing that could be mistaken for shadowing. So the outer variable becomes operationDataMessage, which says what the request is for. The cast inside the callback, messageAppGetOperationData, can stay. The rest just lose their suffix and become Datas, input, zipInputStream, buffer, zipEntry, memoryStream and count. The capitalised Datas stays as it is, because changing its style is outside this pass. I need to check that none of these names are already used in the enclosing iterator method's scope. C# rejects a local declared in a nested block if the outer scope declares the same name, and the method body above line 823 may declare names like input or buffer. If it does, the compiler will tell me straight away, and I'll choose another name.

The work is mechanical. Every use has to move along with its declaration: the Read/Write pair inside the while loop, the two Datas[key] uses, the Send call, and the final SetupAll. `key` and `need` keep their names. Nothing about control flow, buffer size, file mode, sharing, or the ".csv" replacement changes. The `using` blocks and their nesting also stay exactly as they are. The other files in this sweep follow the same pattern, for example GrandMenuManager's i2 and FriendDialogController's ray2, so I'll keep the naming style consistent across them.

No test should need to change, because the behaviour is identical. A successful compile is the main check. A test loading a small zip with a couple of .csv entries should still hand SetupAll keys without the extension and the full decoded text.